Tidy up two small inconsistencies in the global director's setup code. The RewardsService registration redundantly passes its own type as the service type, unlike the other self-registered services, and the PSDK initialisation check compares against false instead of using negation. Behaviour should stay the same; the code should just read consistently.

Right now the service registration block mixes two forms. Services that register under a base type, like GothDialogService under DialogService, pass that base type. Services registered as themselves, like ProgressionService and TaggedResourceService, use the parameterless form. RewardsService is the odd one out: it passes typeof(RewardsService), which names the same type as the generic argument. I'm switching it to the parameterless form. That assumes RegisterService<T>() registers T under its own type, which the other self-registrations suggest, but I still need to check the overloads in the service provider to be sure lookup by RewardsService still resolves.

Further down, the PSDK start check tests Initialise() == false. Using !PsdkService.Instance.Initialise() has the same truth table, so only failures are logged and loading carries on. A test should only confirm that RewardsService still resolves from the provider and that a failed PSDK initialise still logs the error.